The crush damage dealt when a water tower falls on units is a literal 150 at the call site. It sits apart from the rest of the falling-tower rules. The damage value should live with those rules so it can be tuned and tested in one place.

Right now, when the water tower falls, the code loops over nearby units. It skips null, dead, self, building and gate units. For each remaining unit it projects the offset onto the fall direction and its right vector, scaled by s. If WaterTowerRules.Crushed says the unit is inside the footprint, it calls ServerEnvironmentDamage(150). The hit test is already in WaterTowerRules, but the damage amount is a bare number here. A test of the rules can check who gets crushed but not how hard.

I'll give WaterTowerRules a CrushDamage value holding 150, so behaviour stays the same, and pass that at the call site. I prefer a constant on the rules class over a serialized field on this component: the rules are pure and testable, and this keeps tuning data together. A test should assert that CrushDamage is 150. Any other places that hard-code the same figure probably need a look too.